The board tests cover finishing a round but stop at the final popup. Nothing checks what happens when the player then taps restart or goes to the map. We want coverage for both paths. Restarting from the finish popup and starting the game again should give a fresh run of the same challenge, with the step count back at zero and the finish popup gone. Opening the map after finishing should show the level map, with completed levels drawn as done and the next level still showing its own icon. Without this, regressions in the post-round flow go unnoticed.

The test fixture builds a fake scene from the `StoryObjects` name list. That list holds only a few level entries, picked by hand: `level_4`, `level_5` and `level_10`, with `level_10` tucked in among the finish-screen names. The map screen probably looks up many `level_N` objects and sets a sprite on each, so a scene with only three of them is not enough to check map sprites. I will generate `level_0` through `level_50` with `Enumerable.Range(0, 51)`. I also have to drop the hand-written `level_4`, `level_5` and `level_10`, because otherwise those names would exist twice. Duplicates would make `GameObject.Find` and `SpriteOf` ambiguous about which instance they return. The upper bound of 51 is a generous guess at how many levels the map touches. If the map code reads beyond that, the range needs to grow, so that bound still needs a look.

The new test starts with `Playing(4, 5)` and sets `game.steps = 18` so that one `Move()` finishes the round. It then runs the host long enough for the finish popup to appear and taps `restart_r`, then `st_game`. After that it should pin down three things. `game.steps` is back to 0. The `score_challenge` component is still on the `ray` object, which shows the same mode was replayed rather than a fallback. `menu_pop_fin` no longer exists. Together these catch a restart that leaves stale state behind or keeps the popup alive.

The second half finishes the round again on the same `game` instance and taps `map`. This reuses the restarted run, so it also checks that a second finish works after a restart. The assertions then check three things on the map. The `level_map_pref(Clone)` prefab was instantiated. `level_4` and `level_5` show the `round2` sprite. `level_6` keeps its own `level_6` sprite. That last check guards against the map marking every level as done instead of only the finished ones. My reading is that `Playing(4, 5)` is what makes levels 4 and 5 count as completed, but that is an inference from the expected sprites.

The run durations of 6, 2 and 0.5 follow the pacing used in the neighbouring tests. The test ends with `Play.Clean()` like the others, so the global state it leaves behind, including prefs and the scene, does not leak into the next test.